In the alliance store list, a row that is grayed out once stays gray for good. If the same row later gets data that makes the item buyable again, for example after a refresh or when the view is reused, its images are still gray and its texts are still white. Rows should show their normal look whenever they are not grayed, with images back in color and texts in their original colors.

Right now `SetGray(false)` just returns, and its comment says the row is only ever grayed and never restored. When called with true, it grays every child `Image` and sets every child `Text` to `Color.white`. The original text colors are overwritten and never stored. So a pooled or refreshed row can't get back its designed colors. The images are easier because `SetImageGray` takes a bool, so calling it with false should undo the gray. Texts have no such toggle, so I need to remember their colors before changing them.

I'll keep a per-instance `Dictionary<Text, Color>` and record a text's color only the first time it is grayed. That check matters: if `SetGray(true)` runs twice in a row, a second capture would store white as the "original". On restore, I loop over the child images and texts, ungray every image, and restore only the texts that have a saved color. Texts that were never grayed keep their current color.

A known limit is that if something else changes a text's color while the row is gray, restoring puts back the color saved earlier. Storing colors once per row seems fine for a store row with fixed styling.

A test should cover a gray → ungray sequence, a repeated gray before ungray, and a row that is ungrayed without ever being grayed.